When a station is set up as a point of sale and linked to an existing cash register, the saved connection settings point at the central server's database rather than the station's own local database. The terminal then opens the wrong database on its next start. The saved settings should describe the local database.

In this branch the code loads the local connection configuration, sets `RolEstacion` to the PV value and persists it before exiting. It currently copies `d.Servidor.Trim()`, the entered `puerto` and `rutaBd` into `ServidorFirebird`, `PuertoFirebird` and `RutaBdFirebird`. Those are the coordinates the wizard uses to reach the central server. A PV station probably works against its own local copy, so storing the server's address makes the terminal connect remotely after setup.

I will keep this branch and its persistence and change only the three values. The server becomes `TextLibrary.Pu`, a library constant whose meaning is unclear from its name but which is probably the local host. The port becomes 3051. The path becomes `rutaLocal`. I still need to confirm that `rutaLocal` is assigned on every path that reaches this point, and that 3051 matches the local Firebird instance the station uses elsewhere. `TerminalCajaId` and `TerminalCajaNombre` stay as they are. A test should run this flow and check that the saved configuration has the PV role, the `Pu` server, port 3051 and `rutaLocal`, and that the register id and name are unchanged.